The title-block code reads every brick option through two accessors on TbBrick named `O` and `OInt`. The names are too short to explain themselves. A call like `b.O("from", "issue")` or `b.OInt("rows", 6)` gives no hint that it reads an option by key with a fallback default, so anyone new to the value, layout, catalog or drawing code has to look each one up. I want these accessors to have names that say what they do, used the same way everywhere. Option keys, defaults, clamps and printed output must stay exactly as they are.

Today this file pulls every per-brick setting through `b.O(key, default)` for strings and `b.OInt(key, default)` for integers. The calls cover a lot of ground:
- the split convention for the number field
- the role and address-line count for client and party bricks
- the row count and column list for the revision table
- the "mixed" scale wording
- the date and stage sources
- the notes `per`, `text` and `numbered` options
- the freeText `labelOf` and `source` options

Other title-block files use the same pair in the same way. The layout code uses them for heights and line counts, and the catalog code uses them to map a brick to its entry. The drawing code uses them for the triangle look, logo placement and revision rows. Nothing is broken. The problem is readability: `O` carries no meaning, and every reader has to find its definition to learn that it is a keyed lookup with a default.

I plan a straight rename. `O` becomes `Option` and `OInt` becomes `OptionInt`, and every call site is updated in the same pass. I could add the long names as wrappers and leave `O` and `OInt` in place, but that leaves two spellings for one lookup. New code would keep picking the short one, and the point is to end up with one readable form. Since the compiler flags every missed call site, a full rename carries little risk. The definition on `TbBrick` itself still needs a look to confirm that nothing else, such as reflection or string-based lookup, depends on the old member names.

Behaviour must not move at all. Every key and default string stays character for character:
- "convention", "Consultant", "Client", "no,date,desc,by", "As Shown"
- "issue", "stage", "job", "yes", "plain", "right"

The clamps around the integer reads also stay as they are:
- 0–4 with a default of 2 for address lines in this file
- 1–30 with a default of 6 for revision rows
- 1–2 for project-name lines and 1–3 for title lines in the layout code

The revision-row clamp is the one to watch. The comment says it must match the clamp in `RevCell`, or cells shift against their tags. Both spots keep the same `Math.Max(1, Math.Min(30, ...))` form, and I am only swapping the method name inside each. The `?? ""` guards after the `cols` and `roles` reads also stay, so a null result still splits as an empty string.

Beyond this file, the layout height and line-count code, the `Roles` helper and the catalog lookup need the same rename. So do the logo and party-logo bricks and the drawing placement for triangles, party logos and the revision grid. Other files outside those probably call the accessors too, and the build will list them.

For tests, a compile-clean build is the first check. I also want a few value assertions that would catch a wrong default slipping in during the edit:
- A revTable brick with no `rows` option yields six rows of fields for the default columns.
- A `rows` of 40 clamps to 30, and the value of each cell still lines up with its tag.
- A client brick with no `lines` option gets a name field plus two address lines.
- A notes brick with some text and its other options left at their defaults comes out numbered.
- A freeText brick with `labelOf` set to "number" prints an empty string.